In the GroupBatchTests constructor, the command handlers cast event args using the fully qualified names from Qualerex.MassScheduling.Common. That makes the lines long and hard to read next to the rest of the test file. The setup should read cleanly, with the short type names, while the tests behave exactly as before.

The GroupBatchTests constructor starts the program with Program.Start and then attaches two handlers to root.Commands. One handler, on "OpenPdfPreviewCommand", records "preview " plus the SPSId. The other, on "DistributeMassReportsCommand", records "mass " plus the joined SPSIDs. Both cast e using the full Qualerex.MassScheduling.Common namespace prefix, which is noise on lines that are already long. I'll add a using directive for Qualerex.MassScheduling.Common next to the other Qualerex using and drop the prefix from OpenPdfPreviewEventArgs and DistributeMassCallInLettersEventArgs.

A type alias would also work, but a plain namespace import is simpler and matches how the other namespaces are brought in. One risk is a name clash. The file already imports MassScheduling.GroupBatch and the CompositeUI namespaces, so I should check that none of them also defines a type with either of these names, which would make the short name ambiguous. Behaviour does not change: the recorded command strings stay the same. The existing tests that assert on the commands list already cover this, so no new test is needed. They only need to compile and pass as before.